When road segment analysis compares several segments of a street in one pass, a "To" street that was cleared in Cysalix goes unnoticed if an earlier segment had a value there. The stored segment keeps the old name. Cleared values must be reported as differences so the stored data gets corrected.

In Block_REST, when the incoming field is DBNull, the comparison sets sourceNull (and indexMissing for index fields). It leaves sourceInteger, sourceDecimal, sourceString and sourceDateTime as they were. Those values seem to outlive a single Compare call. So after comparing "High Street" against "High Street", the next row with DBNull on the Cysalix side probably still carries "High Street" as the source string, and the row compares as unchanged. The fix I want is local to that DBNull branch: clear all four typed source values there. I could reset them at the top of every call instead, but that touches more paths, and the null branch is where the stale state gets in. Separately, the method that fills _DataStore leaves _SqlDataAdapter and _Connection open, so I dispose the adapter and close the connection after the fill.

The test has to use one Block_REST instance for both comparisons, because the bug only shows up across consecutive calls. The first row, with equal values, should return 0. The second row, with DBNull against "High Street", should return 2. Building the rows from a table with object-typed columns lets DBNull go in directly.